Several controls on the exam UI page, and their event handlers, have misspelled names: btnBroswer, btnDwonBak, lnkBakeup and lnkBrowserLoacalBak. The same typos appear in the handler names btnDwonBak_Click, lnkBakeup_LinkClicked and lnkBrowserLoacalBak_LinkClicked, and in the controls' Name properties. This makes the code hard to search and easy to get wrong. UI tests look these controls and handlers up by name, so the typos spread into them too. Please give these controls and handlers correctly spelled names everywhere they are referenced. Captions, layout and behaviour must not change.

The page declares controls named btnBroswer, btnDwonBak, lnkBakeup and lnkBrowserLoacalBak. The designer section creates them, sets each Name property to the same misspelled string, and adds the backup ones to groupBox6. The handlers carry the same spelling: btnDwonBak_Click, lnkBakeup_LinkClicked and lnkBrowserLoacalBak_LinkClicked. lvBakList_SelectedIndexChanged sets btnDwonBak.Enabled together with btnRestore and btnDelBakFile. The context-menu item mniDownBak also wires its Click to btnDwonBak_Click. That item was already spelled correctly, so the menu item and the button it mirrors now read inconsistently.

These are plain typos with no meaning behind them. They are only a problem because names get reused. Anyone grepping for "Download" or "Backup" misses these controls. The tests reach controls and handlers by string through Ui.Get and Ui.Click, so the typo has leaked into test code as the literals "btnDwonBak" and "btnDwonBak_Click".

I want a full, consistent rename, not a partial one. For each control that means the field, the designer comment header, the construction line, every property assignment, the Name string, the Controls.Add call and the event wiring. Each handler method is renamed to match its control. The mniDownBak.Click wiring must point at the renamed btnDownBak_Click, or the project stops compiling. The Name strings matter as much as the fields. If I leave them, Controls.Find and anything else keyed on the runtime name would keep the old spelling, and the two names would disagree. I could keep the old handler names and only fix the fields, which would touch fewer lines, but that leaves exactly the mismatch that makes the code confusing. I also don't want alias properties or forwarding methods. Nothing outside the project should depend on private control fields, so a clean rename is the simpler result.

Everything except the identifiers stays as it is. That covers locations, sizes, tab indexes, the initial Enabled = false on the download button, AutoSize, TabStop, the Anchor on the local-restore link, and the Chinese Text captions. The handler bodies don't change either: the backup link's try block, the openFileDialog1 call in the local-restore link, and the download logic. I'll keep the AutoBak/Bak abbreviations (lvBakList, btnDelBakFile, cmbAutoBakSpan) as they are, since only outright misspellings are in scope. Still to check: whether any .resx or localisation resource keys off the old control names, and whether any other code finds these controls by their Name strings. Both would break silently at runtime rather than at compile time.

The compiler catches every field and method reference in C#. It does not catch string-based lookups. The UI test that exercises the backup list uses "btnDwonBak" in its assertion that all three buttons are disabled after the list empties. It also uses "btnDwonBak_Click" when it triggers a download of a backup deleted from the server. Both literals need the new spelling, or the tests fail on a missing member instead of on real behaviour. I'll search the test project for the other old strings as well, in case something else refers to the links or the browse button.

The existing test should keep pinning down the behaviour through the new names. After deleting the only backup and rebinding, btnDelBakFile, btnDownBak and btnRestore must all be disabled. Clicking btnDownBak_Click for a backup missing on the server must report something other than "下载完成!" and leave the page enabled again. If those pass with the corrected names, the rename is complete for the paths the tests cover.